The boot tests, like the planet, lobby and host tests, advance the game by calling frame-running and second-running helpers on the engine host. The host should not have to carry these test conveniences. Every test that waits for frames or for a span of game time should instead use one shared way of running frames that belongs to the test side. Each test must keep exactly the same timing: the same frame counts, the same total seconds and the same step sizes. The assertions must still hold, so the move changes no behaviour and hides no regressions.

Today the boot tests call EngineHost.RunFrames(n) to let a few frames pass. Examples are the resource-download check that waits for the "not loaded" text, and the SDK init and login sequence with its dialog box. The start-button test calls EngineHost.RunSeconds(seconds, step) to wait out the delay before SphereField04 is built. The same second-running helper is used across the planet, lobby and host tests, so moving it means touching every call site in those suites together.

I'm replacing each call with the test-side equivalent, Frames.Run(n) for frame counts and Frames.Seconds(seconds, step) for timed waits. Every argument stays as it is: 5 and 3 frames, 0.8 s and then 1 s at a 0.1 s step, and the default step where the callers omit one. These tests assert on exact thresholds. One example is the start button, which must not have built the scene after 0.8 s but must have built it after a further 1 s. Any drift in step size or rounding would break them, so the new helper has to step the engine the same way the old one did. The direct EngineHost.Step calls stay as they are, because single steps remain a host operation.

Other suites drop their explicit SceneBuilders.Clear() after EngineHost.Quit(). That cleanup probably moves into teardown or Quit itself, but I still need to confirm it so scene builders can't leak between tests. The host test also switches from FindWithTag to FindGameObjectWithTag, which I should check resolves the same way. To verify, I'll run the existing suites unchanged and check that they pass. The boot timing tests are the most useful here, because the 0.8 s and 1.8 s boundaries, and the dialog appearing and clearing within 3 frames, show whether the step count is preserved.